Lua battle scripts can't reach two things on a battle unit that the C# side now has. One is which chess-board grid cell the unit stands on. The other is a way to make the unit jump to a given grid position. Today the unit's Lua wrapper exposes only the older members. A Lua script that reads or writes the board index, or asks a unit to jump to a grid, fails with an unknown-member error. The grid-battle logic is written in Lua, so these must be usable from script the same way as the unit's existing fields and methods.

The wrapper class CSU1CS_CSBattleUnitWrap registers a fixed table of LuaMethod entries (setCurDir, CastCommanderSkill, Recover, CalcSkillMoveTargetPos and so on) and LuaField entries with getter/setter pairs (teleportTargetPos, targetHitType, AI, SummonCtrl and others). Lua can only touch a CSBattleUnit member if it has an entry in those tables. CSBattleUnit has an int field chessBoardIdx and a method JumpToGrid taking two ints. Neither is registered, so Lua code driving the grid battle can't read the unit's board slot or move it between cells.

I'll follow the existing pattern exactly rather than adding a generic reflection path, because every other member in this wrapper uses hand-written static callbacks marked MonoPInvokeCallback. Mixing styles would be odd, and it could break on platforms where reflection-based binding is limited. For the field, get_chessBoardIdx and set_chessBoardIdx copy the shape of the beSelectTime accessors just above. They fetch the object with LuaScriptMgr.GetLuaObject. On a null object they raise "unknown member name chessBoardIdx" if the Lua value is a table, or "attempt to index chessBoardIdx on a nil value" otherwise. The getter pushes the int. The setter reads argument 3 with GetNumber and casts it to int, as beSelectTime does.

For JumpToGrid, I use CheckArgsCount(L, 3): self plus two numbers. GetNetObjectSelf resolves the unit with the type name "CSU1CS.CSBattleUnit". Arguments 2 and 3 are read as numbers cast to int, and the call returns nothing to Lua. I'm assuming from the call shape that the two ints are a grid coordinate or a board index pair. That still needs a look at CSBattleUnit.JumpToGrid before I write any test expectations. A fractional number from Lua is truncated by the int cast, which matches how the other int members behave here. Passing the wrong number of arguments raises the usual CheckArgsCount error instead of silently defaulting.

Registration order inside the arrays doesn't matter functionally. I'll put JumpToGrid next to setCurDir and chessBoardIdx after AI so the entries stay grouped near related members. Nothing else in this file needs to change. The unit class itself is also gaining ShieldCtrl and ManualSkillCtrl components, but those aren't being bound to Lua here, so I'm leaving them out of this wrapper.

A test should pin down four things. Reading chessBoardIdx from Lua returns the C# value. Assigning it from Lua updates the unit. Calling unit:JumpToGrid(a, b) reaches the C# method with both ints intact. Indexing chessBoardIdx on a nil unit produces the nil-value error text. The Lua-driven battle tests that start a grid battle through LuaRun are the natural place to check this end to end.